After the flowsheet screen is closed, it can still react to flowsheet update notifications and act on state that has already been torn down. Separately, applying the grid resolution setting can fail when no grid size is selected. The screen should ignore late notifications once disposed, and should skip the grid update when nothing is selected, instead of faulting.

Dispose currently unhooks FlowsheetEvent and Loaded from _pfs.pfsctrl, nulls _pfs and resets bPFSCtrlLoaded. It does this whenever _pfs is non-null, even on the finalizer path, where touching managed objects is wrong. It also leaves PFSNotification in place, so OnPFSUpdated can still fire after disposal and work against a half-dead screen. I'll make the cleanup run only when disposing is true, and clear PFSNotification there. OnPFSUpdated will then return early when PFSNotification is null. That is simpler than trying to unsubscribe from the notification source: I'm not certain how that subscription is wired, and a callback that is already queued would still arrive. The early return handles both cases.

In the grid resolution path, GridMenuSelectedIndex can probably be -1 when nothing is selected, and indexing m_colGridSize with it would throw. I'll add that check next to the _pfs null check. A test should confirm that a notification delivered after Dispose(true) is a no-op, and that the resolution update with index -1 neither throws nor calls GridValue.